The ResourceSetIdentifier user-type test hands NullSafeSet a fake session built by reflection that answers every call with null, a default value or another fake. That hides how the type really uses the session. The test should run against a real NHibernate session, the same way the AutoLogEntryIdentifierType tests already do, so the two composite user types are checked on equal terms.

Right now this test file defines SessionStub, a DispatchProxy that builds a fake ISessionImplementor. Any interface-returning member gives back another stub, value types come back as their default, and everything else returns null. The NullSafeSet test for ResourceSetIdentifier passes that stub in. If the type or NHibernate touches the session, for example its factory, dialect or driver, it gets a default or null back. The test can then pass or fail for reasons unrelated to the type itself. The other test file already has a working setup: a SqliteCommandDriver plus an OpenSession helper that builds a session factory on the SQLite dialect with an in-memory connection string.

Rather than copying that setup into this file, I am moving it into a shared internal static helper. Both files will call TestSession.Open(), and the private driver and OpenSession in the other file go away, along with its NhEnvironment alias. Here I drop SessionStub entirely, and the test passes the opened session's implementor. The test still has to pin that the parameters at positions 0 and 1 receive 3 and "fr-FR". I am not disposing that session in the inline call. That is probably harmless, but it is worth a second look.